The salary-periods tab in the payroll screen ignores the month picker. Picking another month changes nothing until Refresh is pressed. For a month with no salaries, the grid can keep the previous month's rows, so printing or deleting could touch the wrong month. Choosing a month should reload that month's salaries right away, and an empty month should show nothing.

Right now the month picker date_Thang is never set to a start value in the constructor. Only date_Nam gets DateTime.Now. Nothing listens to the picker's changes either, so BindingSalaryForMonthPayment runs only from btn_LamMoi_Ky_Click. I'll set date_Thang to now next to date_Nam. I'll also hook EditValueChanged to a handler that calls BindingSalaryForMonthPayment, the same way the Refresh button does. I attach it last, together with the two branch handlers, so setting the start value doesn't fire an extra reload during load. The comment there needs updating to cover the month as well.

Separately, in BindingSalaryForMonthPayment, RenderSalaryForm runs only inside the "records exist" branch. An empty month therefore leaves the old grid in place. I'll call it before that check and keep the wait dialog inside the branch. A test should pick the current month and check that its salaries are listed and printed. It should also show that switching to a month without salaries leaves the grid empty.